GeneralNode cannot close its call-button markers right now. It calls marker methods on GeneralRootController that do not fit it, because the controller's show-marker methods accept only GeneralNavigation. Any component, GeneralNode included, should be able to toggle another object's selection marker through the controller.

The two marker helpers on GeneralRootController, ShowSelectOtherNavigationMarker and ShowSelectNavigationMarker, take a GeneralNavigation parameter. All they do with it first is take its first child through GetChild(0). GeneralNode calls ShowSelectRootMarkerOther and ShowSelectRootMarkerThis with itself, which do not match these methods. GeneralNode is a plain MonoBehaviour, not a GeneralNavigation, so it cannot simply be passed in. The fix is to change the parameter to Component. That covers both callers and needs no overload per node type. For this to work, GetChild(int) has to be available on Component. I am adding it to ComponentExtension, returning transform.GetChild(index).gameObject.

I need to check whether the rest of each method body uses anything specific to GeneralNavigation. I also need to make sure existing GeneralNavigation callers still compile, which they should, since GeneralNavigation is probably a Component. GeneralNode then switches to the renamed calls. One edge case: GetChild(0) throws if the node has no children. A test should confirm that a GeneralNode's first child is activated and deactivated as expected.